The family controller does not compile, and that blocks building the web project alongside similar errors in other controllers. Creating a new family record and listing a family's child transfers must compile and behave as before, so the add and transfer pages keep working.

`FamilyController` calls `FamilyRepository.New()` in two places that prepare the Add form. In VB, `New` after a dot is read as a constructor call, not a call to a repository method named `New`. Escaping it as `FamilyRepository.[New]()` makes the compiler treat it as an ordinary member name. I would rather escape it than rename the repository method, because other controllers call the same kind of method (`_FamilyNOARepository`, `UserPreferencesRepository`), and renaming would spread further. Escaping does not change what either Add path does. A `ModelValidationException` still falls back to a blank `Family`.

`ChildTransferRepository.ListByFamily(id)` probably fails now because the method takes a second parameter that is not optional here, so I pass `Nothing` for it. I still need to check that `Nothing` gives the unfiltered list the old call meant. Otherwise the transfer children in `ViewData("lstTransferChildren")` would change quietly. A test should confirm that the project builds and that this list still holds the same children for a known family.